The method that builds the unit-and-staff part of the org chart script is hard to read and maintain. Its locals have names that say nothing about their contents, such as temp, temp2, gg, asd, des, angka, whes, pictId, confirmT and noLogo. It also has a misspelled query variable, a bitmap alias that only repeats another variable, a character code where a plain ')' would be clearer, and a string replace that changes nothing. I want the code to read plainly so the next person can follow it. The chart text and the files it writes must stay exactly the same.

Today the method keeps the SQL text in organiationLevelQuery and gets the error text back from GetDataSetByQuery through a variable called temp. A call counts as a success only when temp is empty and the DataSet is not null. For each unit it builds the head node and the staff nodes. For each employee photo it looks up a catalog row called angka, and if that row is missing it falls back to the "nophoto.gif" rows, asd and des. It stretches the picture to 50×60, copies resizedImage into bmp1, converts that to noLogo bytes, base64-encodes them into pictId or base64String, and wraps the result as confirmT in a data URI. Staff nodes hang under temp2, which is just parent_linkTo. At the end the Child text is copied into Second, split on (char)41, and each piece is handled as gg, with whes used for the duplicate check against childTemp.

None of this is a functional bug. The problem is that the names hide what the code is doing. temp is actually the query error, and temp2 is the staff parent id. gg is one chart item. noLogo holds PNG bytes even when the photo is real. angka, asd and des mean nothing to a reader. I'm renaming them to query, queryError, staffParent, piece, written, photoRow, noPhotoRows, noPhotoRow, pngBytes, photoBase64 and dataUri. The photo code is repeated in several places, and I'll use the same names in every copy so they stay easy to compare.

I'm considering pulling the repeated resize-and-encode block into a helper. I'm holding off, because the copies do not all match. In one fallback branch the value goes through photoBase64 and then into base64String. In others it goes straight into base64String. Merging them is a separate change and easier to review on its own, so here I'm only renaming and removing things that are clearly dead. The bmp1 alias can go and resizedImage can be passed to the converter directly. That is the same object, and disposal still happens through its existing using declaration. The Replace of NewLine+"new" with the identical string does nothing, so I'm removing it. Writing ')' instead of (char)41 produces the same split.

The main risk is name clashes. C# does not let a nested local reuse a name from an enclosing scope in the same method. So I need to check that nothing in the enclosing scopes is already called query, piece, written, photoRow, dataUri or staffParent. The photo blocks are siblings in separate branches, so reusing names across them is fine. The comments that mention temp need updating to say queryError, including the one explaining why the error is cleared before each position query. I also need to keep that reset in place, or an earlier failure would make later queries look failed.

The sibling methods in this namespace are probably getting a similar cleanup, for example the root-building code and its file-name suffix. I'll keep to the same naming style there but treat them as separate edits. Any callers of those methods still need a look to be sure nothing depends on a local by name, which should not be possible anyway.

A test should pin down that the output is unchanged. For a fixed unit, date range and catalog contents, it should compare the appended stringBuilder text and the per-root files before and after the change. It should cover three cases: an employee with a photo, one that falls back to nophoto, and a duplicate piece that childTemp skips. The split should still produce the same pieces, the first piece should still be written without the re-added "), ", and the last item in each file should still lack its closing ')'.